A teacher who unlinks dual boards finds them joined again on the next start. This happens when the settings file is at mode version 3 and the boards were already joined, or dual mode was off. The forced join should happen once only, so the teacher's later choice holds.

Today the load step forces JoinedBoards on for files below ModeVersion 4 with DualMode set and boards unjoined. It raises ModeVersion from 3 to 4 only inside that same branch. So a version 3 file whose boards are already joined, or that is not in dual mode, stays at 3 on load. That includes a version 2 file after the later step has raised it to 3. If the teacher then turns JoinedBoards off and saves, the file is still at 3, and the next load forces it joined again.

I'll keep the join condition as it is and split out the version bump. Any file at exactly version 3 moves to 4 and is persisted, whether or not a join was applied. I keep the bump limited to 3, not to anything below 4, because older files still go through the step below that sets them to 3. The test should start from a version 2 dual, unjoined file and check these points: it loads joined at version 3, a second load shows 4, and unjoining then survives a reload.